The market window (MercadoWindow) keeps its widgets in fields with opaque names like ekg, ekk, ekl, eks, ekv and eli. Nobody can tell which is the category panel, the search box, the sort dropdown or the status label without tracing each one back to where it is built. This makes every change to the window slow and error-prone, especially since the class is split across several partial files that all touch these fields. Give the fields descriptive Portuguese names that say what each widget is. Nothing the player sees or does should change.

Right now the partial class MercadoWindow declares its controls as Control ekg, ekh, eki, eky, eli, ScrollContainer ekj, LineEdit ekk and ekp, OptionButton ekl, ekm and eko, a run of Labels from eir to ekz, and Buttons ela and elb. The constructor builds each widget and stores it in one of these fields. Other methods reach back into them: J writes the balance and conditions text, A(message, success) writes the status line, c(tab) rebuilds the sort options and toggles visibility, and j reads the card filter. To know that ekv is the status message and ekx the result count, you have to read the layout code every time.

I want each name to say what the widget is, so I go by how each one is built and used. eks shows the Zeny/Cash/RMT balances, so it becomes rotuloSaldos. ekt holds the offers, proposals, fee and validity text, so rotuloCondicoes. ekk is the search box, campoBusca, and ekp is the "Com carta..." field, campoCarta. The three dropdowns become opcoesOrdem, opcoesMoeda and opcoesRefino. ekg is the category panel, painelCategorias. ekw is the list title, tituloLista. eky is the column header strip, cabecalhoColunas. ekz keeps the last header label created, which is the unit-price one, so cabecalhoPreco. ekj is the scroll container and ekh its content, rolagemLista and conteudoLista. ekx is the count label, rotuloContagem. eku is the page label, rotuloPagina. elb is the next-page button, botaoProxima. ekv is the message label, rotuloMensagem. eki is the details panel, painelDetalhes. In the other partials, eli is what detail rows get added to, so conteudoDetalhes, and eir shows the highlighted price, so rotuloDestaque.

I leave ela alone for now. The constructor uses it for the "<" button, but I would rather not pick its name in the same pass. The short private methods J, j, A, c and the helpers like d() and D() also keep their names. They differ only by letter case or by signature, and renaming them is a separate, riskier job.

This is a rename only, with no change in behaviour. A field rename in C# fails at compile time wherever I miss a use, so the build catches most slips. Every partial file has to change together, though. The field declarations, the layout partial that fills the list and sets tituloLista, cabecalhoPreco and rotuloContagem, and the details partial that adds to conteudoDetalhes all need the new names, or the build breaks. Within this file, I also update the array that groups the three OptionButtons, the lambdas that read opcoesOrdem.GetItemId and opcoesMoeda.Selected, and the null checks in J and A.

The one thing a compiler won't catch is mixing up two fields of the same type. If I swap two Label names, it still compiles but the wrong text goes in the wrong place. So I check each assignment site against its position and font setup. For example, rotuloMensagem and rotuloContagem both sit at x 18 on the bottom row, and A toggles rotuloContagem's visibility depending on whether there is a message. Keeping that relationship the right way round matters.

There is no logic to test, only behaviour to keep. A quick manual pass should open the market, switch tabs (which clears the search box and hides the filters outside tabs 0 and 2), search, change sort, currency and refine, page forward, and select a row. Each label should still show the same text in the same spot as before. Any difference means two names were swapped.